Each time the player leaves the stage-select screen and comes back, the stage buttons get one more copy of their click handlers. One tap then starts a stage several times over. Returning to the screen should never change what a single tap does.

The comment says OnEnter adds the click listeners to stage1Btn through stage9Btn. OnExit calls base.OnExit and then deactivates the GameObject, which also fires OnDisable and clears Instance. Nothing in OnExit takes those listeners off. The same panel object is reused, so every visit piles another listener on each button, and one click runs the stage handler once for every time the screen has been entered. I plan to call RemoveAllListeners on all nine buttons in OnExit, after the deactivation. Then the next OnEnter starts from empty buttons and adds each listener once.

RemoveAllListeners only clears listeners added at runtime. Persistent listeners wired in the Inspector stay, which is the behaviour I want, but I should check that none of the stage buttons also has one set up there. I also need to look at what OnPause and OnResume do with these buttons. A test should enter and exit the screen several times, click one stage button once, and check that the stage loads exactly once.